Several dialogs in the Android app carry awkward code that makes them hard to read and review. Boolean results are copied into throwaway locals named flag just to be tested on the next line. Loop counters and lists have meaningless names such as num and list. Some adapters and views are built with raw numeric resource ids instead of named resources. Please tidy these spots in the NTRIP/external-service dialog and the related GNSS dialogs so the intent is obvious to the next reader. Behaviour must stay exactly the same, including when the dialog stays open and the order in which user casters are written to the file.

In the NTRIP/external-service dialog, SaveExternalService, the NTRIP save path, the caster-settings opener and the configuration save each call a method that returns a bool. Those methods are ApplyExternalParameters(true), ApplyNtripParameters(true) and SaveUserCasters(). Each result goes into a local called flag, and the next line returns early when it is false. The local adds nothing. The comments already explain what a false result means, so testing the call directly in the if reads better and keeps the comment next to the check it describes. Evaluation order and the early return stay the same. In the configuration save, SaveUserCasters() still runs before UpdateConfigName(), so invalid caster input still stops the save before any configuration field changes.

The other spot is the tail of SaveUserCasters. It clears userCastersChanged, walks casters backwards with a counter called num, and collects the user-defined lines into list. Then it writes that list with SolvarixString.WriteTextListToFile. I will rename num to casterIndex and list to userLines. I am keeping the while loop and its bounds as they are, starting at casters.Count - 1 and running while the index is >= 0. The reverse walk matters because AddCasters inserts each user line at index 0. Walking from the end is what keeps file order stable across a save and a reload, as the comment's A, B example explains. Turning this into a forward loop or a LINQ query would be tempting, but it would silently reverse the file. The null check on each CasterRecord and the UserDefined filter stay as they are, and so does clearing the flag before the write.

The same cleanup belongs in the neighbouring dialogs. In the GNSS device dialog, num becomes antennaIndex and modelIndex, and the adapters stop going through one-use locals. The raw layout id 2131427621 becomes Resource.Layout.SpinnerControl. In the GNSS settings list, the mDialog null check and the item null check lose their flag locals. The ids 2131427507 and 2131231148 become Resource.Layout.ListItemNextCard and Resource.Id.SolvarixListView. I need to confirm that those named resources really resolve to the same numeric values, or the wrong layout would be inflated. I will also keep each negated condition's meaning intact, for example "!(item == null)" becomes "item != null".

There is no new behaviour to test, so the useful tests are regression checks. The user casters file should round-trip in the same order, with A, B still written back as A, B. A rejected ApplyNtripParameters or ApplyExternalParameters result should still leave the dialog open and skip SaveBEARERconfig and the result callback. Invalid caster input should still block the configuration save. The spinners and the list should still show the same layouts.